Saving an examiner whose password contains non-ASCII characters such as "é" does not work properly: encryption turns those characters into "?", so distinct passwords can collapse to the same value. The key handling also needs to match how the key string is stored. Encryption should preserve every character.

Today Encrypt(string) turns the source into bytes with Encoding.ASCII. Any character outside ASCII becomes '?', so a password like "pw" followed by "é" loses its last character before encryption. Switching to UTF8 keeps every character and leaves pure-ASCII input byte-for-byte the same. The key method currently runs Convert.FromBase64String over the Key string. That probably fails or gives the wrong length whenever the configured key is plain text rather than base64, so I take its ASCII bytes instead, the same way the text is treated elsewhere.

The decrypt path probably has to decode with UTF8 too, and that still needs a look. I also need to check whether any stored values were made with the old key bytes. The shell test should save "pw" plus "é", read the same text back from the editor, and confirm the stored password differs from the plain text.